The test suite for the OCCT shape helpers has no check that sewing and fixing actually join faces built separately. A closed box made from six loose quads should come out as one shell whose edges are shared, not a set of 24 independent ones, and the repair step must not break that shell apart again. Without such a test, a change to the sewing or fixing helpers could silently leave shapes disconnected or degrade their volume, and no test would fail.

The existing tests in this class check things like bounding extents of outer edges, but nothing exercises GetSewedBRep followed by GetFixedBRep on faces that share no topology. I want a case where the answer is unambiguous: a unit cube built from six faces, each made from its own closed polygon with BRepBuilderAPI_MakePolygon and BRepBuilderAPI_MakeFace. Each face then owns four edges, so the compound holds 24 distinct edges before anything is joined.

Counting edges needs care. GetAllEdges probably returns each edge once per occurrence, and in a sewn solid the same edge appears in two faces, so a raw count would hide whether sewing worked. I dedupe with IsSame, which compares the underlying TShape and location while ignoring orientation. That is exactly the notion of sharing I need. A quadratic scan is fine for two dozen edges. I assert 24 first so the baseline itself is pinned, not assumed.

After sewing at 1e-6 and fixing with 1e-6, 1e-7 and 1e-3 as the tolerance arguments, the test should require a single shell from GetAllShells and 12 distinct edges. It should also check a volume of 1.0 to six places using the existing Volume helper, since a correct edge count alone would not catch a shell that is still open or inverted. The quads are wound so their normals point outward, which keeps the volume check meaningful. No production code changes; this only pins current behaviour.